Callers of this table row have no way to reach the support-hero data under the names they think in: hero ids, stars, levels, talent levels, the equipment of the three slots, the artifact and its level, and the effect flags. They also need the artifact-only effect bit. Expose all of this so callers stop depending on the raw column names.

Right now the row stores its columns under generic positional names: INITPOS, MAXPOS, RESTPOS, BUFF, BUFFID, LIFE, TIMER, SKILLID, ICORID and ORBID. Only ORB_ID has a public accessor in the part I'm touching. Callers that want a support hero's ids, stars or equipment would have to know that MAXPOS means stars, or that LIFE is the second equipment slot. That is unclear and easy to get wrong. I'll add read-only expression-bodied properties that just rename the existing fields (Heroid, Stars, Levels, SkillTalent, Equipid_S_1..3, Artifactid, ArtifactLv, Affect). I won't rename the fields themselves, because init and probably other code still parse into them.

I'll also add a const for the Affect bit value 1, which marks a hero as active only with its artifact. Per the doc comment, the remaining bits are actor types, so callers should test that bit rather than compare Affect for equality. The arrays are returned by reference, so callers can mutate them, and that still needs a look. A test should load a row and check that each accessor returns the parsed column, including the four-entry padding with 0 that init applies.